After copying files, the updater should relaunch the replaced program, but that launch can fail, even for paths with spaces. Its log files are also named after the host process rather than the updater. The app must restart reliably and logs must be easy to find.

Right now the relaunch wraps `runFileAfterCopied.PathOld` in literal quote characters before handing it to `Process.Start` as the file name. The arguments already travel separately, so the file name is never split on spaces. The quotes are probably taken as part of the path, and the start fails. Passing the path unquoted keeps it as one executable path and lets it resolve. The same quoting sits in the other updater's relaunch of `oldFile`, so I fix both.

`WriteLog` builds the log file name from `Process.GetCurrentProcess().MainModule.FileName`. That is the process's main module, which can be a host executable rather than the updater itself. I switch to `Assembly.GetExecutingAssembly().Location` in both places, including the directory lookup in the second file. `Location` can be empty in some deployment layouts, which is worth checking.

Tests should cover relaunching a target whose path contains spaces. They should also check that the log file name comes from the updater assembly.